When a function is loaded from the database and then saved again, it loses its own group. Saves always write the single group value shared by every instance. Whatever group happens to be current at that moment overwrites the group the function's row actually has, so editing one function can quietly move it into another group. A function read from the database should keep its row's group when it is modified or written back. Newly created functions should still go into the shared current group.

Right now `grupa` is a public static string, so one value is shared by every instance. Both the insert path (Dopisz) and the update path (Modyfikuj) pass `grupa` and its length as the group parameter. DataRow2Funkcje fills `funkcja`, `funkcjaNazwa`, `opis`, `tablica` and the other fields from the row, but it never reads the row's "grupa" column. An object built from a row has no memory of its group. Modyfikuj on that object therefore writes whatever the static currently holds, which is the cause of functions drifting between groups.

I don't want to make `grupa` an instance field. It is public and static, so other code probably sets it as the "current group" before creating functions, and changing its kind would break those callers; that still needs a look across the project. Instead I'll add a private per-instance `grupaWiersza`, set only in DataRow2Funkcje, and a private `Grupa` accessor that returns `grupaWiersza ?? grupa`. Dopisz and Modyfikuj will use `Grupa` for both the value and the length. Objects made by the constructor leave `grupaWiersza` null and fall back to the static, so creating new functions works as before.

Edge cases: if reading the column throws, the try/catch leaves `grupaWiersza` null and we fall back to the static, the same as today. A DBNull in the column gives an empty string from ToString, not null, so that row saves with an empty group rather than the static one. That is faithful to the row. Tests should cover three things. A function loaded with group A and then modified after the static is set to B still saves A. A freshly constructed function saves the current static. A row with an empty group stays empty.